The test doc comments in the dashboard and tournament test classes start with short codes such as "B1–B2 and C1–C6", "C3:" or "D1–D11:", and some tournament test methods carry the same codes in their names, for example D1_list_tabs_paging_and_search. A reader who meets these codes in a test report or in the source has nothing to look them up in, so they are noise that hides what each test checks. Each summary and each test name should describe the behaviour it covers, in plain words and with no code.

In DashboardTests every test summary begins with a code: the class summary opens with "B1–B2 and C1–C6, run as Ava Rossi (usr-ava)…", and the method summaries start with "C1:", "B1:", "B2:" and "C2:" through "C6:". The text after each code already says what the test does. One example: "a leaderboard row opens that player's profile, and its team button their team." The code adds nothing a reader can act on. TournamentTests has the same pattern ("D1–D11: the tournament jobs…", "D1:", "D2:", "D5 and D6:"), and there the codes are also part of method names such as D1_list_tabs_paging_and_search and D4_register_solo_then_again.

The codes probably pointed into some planning breakdown. Whatever they once meant, they are noise for anyone reading the tests now. The fix is to drop them, not to explain them. Explaining them would mean keeping a mapping that nobody checks and that drifts as tests move.

In DashboardTests I delete the code prefix from each summary and capitalise the word that now starts the sentence. The class summary becomes "Run as Ava Rossi (usr-ava), who signed in on this device before: …". The wording after each code stays as it is, because it already describes the behaviour precisely: the `player/{id}/dashboard` endpoint, the three latest news, the 15-row leaderboard pages, the "news"-only filter. The method names in this class, such as My_profile_shows_cars_drivers_top_results_and_recent_racers, already carry no code, so only the comments change here.

TournamentTests needs more work. The class summary also called the tests "the tournament jobs", which means little to a reader, so I rephrase it as "The tournament screens". Besides fixing each summary, I rename every code-prefixed method by dropping the prefix, for example tournament_detail and favourite_and_unfavourite. The remaining names are all lowercase, unlike the names in DashboardTests, which start with a capital letter. I accept that for now, because matching the style would be a wider rename than this cleanup needs.

Renaming a test method changes its fully qualified name. Anything that filters tests by name, such as a CI filter or a run script, still needs a look. Any other file or comment that mentions D3_tournament_detail or the C and B codes also needs a search, so no dangling reference remains. Where two codes shared one summary ("D5 and D6: the live card's check-in…"), I drop both and keep the sentence. The remaining test classes in the project probably carry the same prefixes, and I should clean them in the same pass so the naming stays consistent.

This is a pure rename of comments and identifiers, with no change to any assertion or setup, so no new test is needed. The check is that the project still builds and that every test is still discovered and passes under its new name, with the same count as before. A final search for the codes, such as "D1_" or a summary starting with a letter, digits and a colon, should come back empty.